The summary comment on MogasFriendsMap says no friend ever appears because the game server can't be reached, and FriendsUpdated is described as "never, here." That misstates the cause. The docs should say plainly why the list stays empty, so readers don't go looking for a connection problem.

Right now the class summary blames an unreachable server for the empty friends list. The FriendsUpdated comment says it fires "never, here." I don't see any server call in this class. The list is empty because nothing fills it, not because a request fails. "Can't be reached" suggests there is a network attempt that fails, and someone could waste time chasing that. "Never, here" is vague. A reader can't tell whether "here" means this scene, this build, or this class. It is probably only true because no code invokes the action.

I'll reword both comments to state the plain fact: nothing fills the list, and nothing raises FriendsUpdated. I'm keeping "from the game server" because it still says where friends would come from. The field, the action, and its default empty handler stay untouched. This is documentation only, so there is no behaviour to test. I'm rewording the recorder's "Stub recorder" summary in the same way, describing what it does rather than what it is.